A scaled enemy misbehaves in two ways. When it runs to a random spot, it can clip past the screen edge. When the player is above it, it sometimes shows the wrong idle facing. The in-bounds run target and the facing choice should both use the sprite's real drawn size and position.

In the random-running branch, `width` is set from the raw texture width, `TextureManager.Texture(imageKey).texture.Width`. `runTo` is then picked between `width/2` and `1025 - width/2`. The sprite is drawn with `scale`, so if the scale is above 1 the margin is too small and the enemy can run partly off screen. I'll multiply by `scale` so the margin matches what is drawn. Since `width` is a field, it now holds the scaled value. The idle-direction checks also read `width`, so that is probably what they expect too, but I still need to check any other readers of `width`. `h` is still read from the unscaled height and needs a look as well.

In the idle-facing chain, the up-left case tests `playerCenter.X < pos.X - width/2`. That misses a player directly overhead or just to the left of centre, so they fall through to the diagonal checks. I'll change it to `playerCenter.X <= pos.X + width/2`, so anything above and not past the right half picks `Idle_R_5`. Tests should cover a scaled enemy never choosing a run target whose edge is past the bounds, and a player straight above centre getting `Idle_R_5`.